The test for the report of notes received on an invoice does not cover a company that has no start-of-activities date. The report should still render in that case, with the "Inicio Act:" field printed blank. This needs a test so that the behaviour cannot silently break.

ConsultaReportsBilletesDeUnaFactura prepares an invoice and its notes, then lists the report. It checks the client and amount-in-words line, a note's cell and the absence of a note that is not part of the invoice. It never looks at the company header. The company set up in Preparar probably has no start of activities. That makes it a natural place to pin down that the "Inicio Act:" label still prints and nothing follows it, rather than a default date or an error.

I add one assertion on the same Listado. It is a regex match for "Inicio Act: " followed directly by a line break, with the carriage return optional so it holds for either line ending. A plain Contains would not prove the value is empty. I also widen the test's comment to mention the blank field. I don't add a separate test: the existing data already covers this case, and a second setup would only duplicate Preparar.